The test harness has no way to build the Inspection scene, so nothing in the boat-inspection stage can be exercised. Boarding an enemy boat in BoatChase leads to a scene the harness cannot load, and the game manager in BoatChase is never told which object is the player's boat. I want the Inspection scene to be loadable in tests and reachable from BoatChase by pressing Return beside an enemy boat. It needs its camera, arrows, marking cubes, labels, locations, book UI and a boarded boat whose cargo depends on the layout type. Then boarding, cargo filtering, item inspection and marking can be tested.

Scenes.Register currently adds builders for Transition, BookScene and BoatChase only. When a test boards a boat from BoatChase and the game loads "Inspection", there is nothing to build. BoatChase also creates the player boat, tags it and adds PlayerBoatScript, but never assigns it to the game manager's playerBoat field. Boarding probably records the player's place from that reference, and the test expects Global.playerBoatTransforms to hold it, so I set game.playerBoat = player there.

The Inspection scripts rely on scene wiring rather than on finding things themselves. InspectionStageScript needs main_camera, the two mark cubes, the legal, illegal, alert and score texts, a locations parent and the boarded boat. InspectionGameManagerScript needs pause and game-over texts. ButtonsScript needs the open and closed book with all its buttons, image and text. InspectionStageScript walks the boarded boat by depth: boat, then side, then deck height, then item. So the hierarchy must be Boarded Boat, Hull, Port or Starboard Side, Deck, then items, and not a flat list. An InspectObjectPos child sits in front of the camera, and each item gets a Pivot child, since inspection turns items about that point.

I use small helpers because the same setup repeats. MarkCube parents the cube to the camera and starts it inactive. Arrow gives both the arrow and its child cube an ArrowScript, since either can take the click. After building all four arrows, every script gets the up and down arrow and cube references. Location gives each square a Renderer and two named textures for flashing. Item takes an objectType of 1 for legal cargo or -1 for a pest, plus a Vector4 of layout types padded with -1. That lets a test pick a layout and check which cargo survives. The crate holding Abalone (2) and Seastar carries its own InspectionContainerScript limited to layouts 3 and 4, so I can check that a whole container drops out for other layouts. The alert texts start fully transparent so a fade-in can be seen. The open book starts inactive.

The awkward piece is the Seastar (2) model. The model has its own BoxCollider and a modelScript that should copy its shape onto the item. GetComponentInParent checks its own object first, so today the script copies the collider onto itself and the item keeps its default box. I change modelScript to start the search at transform.parent, so the item's collider takes the model's 0.8 by 0.2 by 0.8 size. I add a Test Object with TestObjectScript, which the scene is probably expected to remove, and an Exit Boat and Esky Lid so those scripts get built too.

Elsewhere, Game.Start needs a hook that runs before the first frame. Global.boatLayoutType must be set before the stage filters the cargo, and Host.Load alone runs too early. I add an optional before action that runs just before Engine.Frame. The file also needs System.Linq for flattening the arrow scripts.

Tests should pin down several things. Return beside an enemy boat loads Inspection with that boat's layout type. The boarded boat's position is removed from the stored enemy positions, and the player's x is kept. For layout -1 the enemy cargo stays while the crate and the Test Object are gone. For layout 3 only the crate's legal cargo and the shared Abalone (3) remain. Seastar (2)'s collider takes the model size. A clicked item moves under the camera, turns about its pivot, and goes back on a click elsewhere.